Enemy movement does not reach the other players. The server cannot give enemies their network ids, because the pool of free ids starts empty, so every enemy fails to get one. Movement batches sent to clients are never unpacked and handed to the matching enemies. The batcher also still depends on logging and null-check helpers and a client list that the project no longer uses. Clients should see server-driven enemies move smoothly: every enemy gets a distinct id, and every batch a client receives reaches that enemy's interpolation buffer.

Where the batcher creates its collections, it makes `availableEnemyIds` as an empty stack and never fills it. The navigation controller now asks the batcher for an id and treats `ushort.MaxValue` as the failure value, logging "Failed to mint EnemyId". With an empty stack, minting can never succeed. So I'll fill the stack up front with every id except `ushort.MaxValue`, which stays reserved as the sentinel. I push from `ushort.MaxValue - 1` down to 0 so that 0 comes off first, which keeps early ids small and predictable. That is 65535 pushes once at startup. This is cheaper and simpler than a counter plus a free list, and it fits the stack the class already returns ids to.

On the receiving side, `SendBatchToNotServerRpc` today only logs and forwards to an `_Internal` method with default `RpcParams`. Nothing there turns a batch into per-enemy updates. I'll mark it `[Rpc(SendTo.NotServer)]` so Netcode delivers it to every non-server peer. Its body will walk the compressed batch, call `Decompress()` on each entry and pass the result to `ProcessSnapshot`. `ProcessSnapshot` keeps its rule of dropping snapshots for ids with no registered enemy. This matters when a batch arrives before the client's `NotifyEnemyIdOnNotServerRpc` has registered that enemy, or after it has been unregistered. The hand-off becomes `AddSnapshotToBuffer`, because the controller now interpolates from a buffer that needs two snapshots. The snapshot field is read as `EnemyId` to match the struct.

On the server, the send currently goes through `Server`'s client RPC, aimed at `NetworkDataStore.clientIdsExceptHost`. I'd rather not depend on that store. The recipients I want are every connected client except `NetworkManager.ServerClientId`, and the client list can be built from `NetworkManager.ConnectedClientsIds`. The call itself becomes this class's own `SendBatchToNotServerRpc`, the same route the non-server branch already takes. `SendTo.NotServer` already picks the right audience, so one RPC serves both paths and the `Server` singleton drops out of enemy movement.

`RemoveSnapshots` and `UnregisterEnemy` call `Tools.NotNull` and `Tools.NoneNull`. The `NoneNull` call even wraps `batchQueue` in a one-element array just to test it. These become plain `!= null` and `== null` checks with the same meaning: skip the current batch when it is missing, skip the queue when it is missing, and return early when `enemies` is missing. The `Tools.Logger` call goes too, replaced by `Debug.Log`.

Beyond this class, the controller has to mint ids from the batcher and register with it on both server and client, instead of going through `NetworkEnemyManager`. Its `OnEnable` must not initialize again on first spawn. I'll still need to check where `GetEnemyId` and the return of ids to the stack live, so that an id freed on unregister goes back exactly once and can never be pushed twice.

Tests should pin down a few things:
- The first minted id is 0 and the next is 1.
- Ids stay distinct and never equal `ushort.MaxValue` until the pool runs out, and after that the sentinel comes back.
- A batch received on a client reaches `AddSnapshotToBuffer` on the matching registered controller.
- A snapshot for an unknown id is ignored without error.
- `RemoveSnapshots` strips one enemy's entries from both the current batch and every queued batch, and does nothing when those are null.